The IC card form in CustomerManager stores the grid's last-entered row in a private field whose name is misspelled. The name then turns up wrong in its comments and everywhere it is used. Correct the spelling throughout the form so the code reads cleanly and searches for "selectedRow" find it. Behaviour must stay exactly as it is.

The form keeps the index of the row last entered in dgvCard in a private int field with a typo in its name. The CellEnter-side code writes it from CurrentCell.RowIndex when the grid has rows. The search path reads it into a local selRow before rebinding, because setting DataSource can fire CellEnter and overwrite the field. The explanatory comment next to that read also spells the typo. The fix is purely a rename. The field is private, so its uses should be limited to this class: the declaration, the read in the search routine, the write in the cell-enter handler, and the comment that names it.

I am not adding a property or changing how the field is captured. The capture-before-rebind ordering is deliberate and has to stay as it is. The rename changes no behaviour. What matters is that every reference is updated so the form still compiles, and that no reflection or designer string refers to the old name, which I should grep for. A test would only confirm that, after a search refresh, the previously entered row is still reselected as before.